When the page is opened directly on /code, the agent commands saved from an earlier session are not brought back. They only come back if the page is opened on the execution route. So the notes panel shows an empty list, and switching to /agent never draws those agents on the canvas. Saved agent commands should be restored on either route, and the agent canvas should draw them next to the live fleet workers.

At the moment the JS-ready handler calls codeAgent.init and setExecutionMode, and it calls RestoreExecutionStateAsync only inside the isExecutionRoute branch. A session that starts on /code therefore never reads CodeMaster.ExecutionState.v1 from localStorage, and AgentCommandService stays empty. RenderExecutionAgentsAsync has a second gap: it only passes the fleet's live agents to codeAgent.renderExecutionAgents. Even after a restore, the agent commands would not appear on the canvas. I'll move the restore out of the branch so both routes run it. The session cancellation token and MarkExecutionAgentsLoadedWhenSessionReadyAsync stay specific to the execution route. In RenderExecutionAgentsAsync I'll add one entry per command. Each entry uses the node's Id as its id, the prompt as its name, role "Agent", state idle, and the service status as its text. The entries are centred in a row at y 240, so they sit below the workers without a separate script call. Also, creating an agent while on the execution route should copy the status message into executionStatusMessage, because that is the message the route displays.

The test needs to cover the real scenario. It builds a stored node through AgentCommandService.BuildAgentCommandNode and stubs localStorage.getItem to return it. It navigates to /code and renders the page, then waits for the first notes panel to show "Total: 1". After that it navigates to /agent and checks that some renderExecutionAgents call includes the stored node's id. The temporary SQLite folder is cleaned up by clearing the connection pools before the delete.